The card books do not pick out sales by the card they were made on. They treat the sale's customer client company and code as if they were the card. The sale point, however, records the card in the sale's more-infos: owner company, card type and number, under the codes the company's CardMoreInfo names. As a result, club, counter-mark and action card books cannot be told apart, and the tempo book cannot leave card sales out. Each card book should list only the sales on cards of its type, and the tempo book should keep the rest. The anomalies book test should also pass the anomalies book's own grouping code.

Today the card criteria in GReportBook filter on ClientCompanyCode and ClientCode, so a card book only groups sales by their customer. The existing CardBookKeepsTheSalesMadeOnACardOfTheCriteria test bakes this in. It passes criterion C7 with ECBCTClub and expects "CARDCO C7" at 120. That is a customer company and code, not a card, and the card type plays no visible part in the result. I am replacing the model with the card as the sale point records it. A new AddCards reads the sale more-infos named by GR.CardMoreInfos and fills CardType, CardCompany, CardCode and CardNumber. The criteria then filter on CardCompany and CardCode.

Patching the old test is not enough, because it has no card data at all. I will drop it from ReportTests and write a separate CardBookTests class. That class registers the CardMoreInfo codes CARDOWN, CARDTYPE and CARDNUM and builds its own third day, so the totals of the other tests on Day1 and Day2 do not move. The day holds a club-card sale, a counter-mark sale and a sale with no card. The tests should pin three things. The club book returns "SKI C100" at 60 and the counter-mark book "SKI M5" at 20. The actions book is empty. The tempo book keeps only the no-card sale, grouped by the customer as "CARDCO CL2" at 30, since an empty CardType falls back to ClientCompanyCode.

In the anomalies test, the grouping argument is ESaleBookGrpCriteria.ESBGAnomaly. The anomalies book probably reads its own grouping enum, so the test should pass EAnomaliesBookGrpCriteria.EABGAnomaly. Its expectations, groups "1" and "3", stay as they are.